ClsInstruments can only be enumerated as a plain non-generic sequence. Callers have to cast each item to ClsInstrument and cannot use LINQ operators directly. The collection should enumerate as strongly typed ClsInstrument items. Existing non-generic consumers must keep working.

Today ClsInstruments implements only the non-generic IEnumerable. Its GetEnumerator is an iterator that yields the ClsInstrument values from ClsSettingData.Instruments.InstrumentDict, not from this instance's own dictionary. Because the return type is the non-generic IEnumerator, every foreach over the collection hands back object. Where and Select and similar LINQ calls do not apply without Cast<ClsInstrument>(). I want the typed view without changing what gets enumerated. I keep the odd source, the shared settings instance, exactly as it is, since changing it would alter behaviour for existing callers.

The usual pattern fits. I declare IEnumerable<ClsInstrument> and make the public GetEnumerator return IEnumerator<ClsInstrument>. I add an explicit IEnumerable.GetEnumerator that forwards to it, so non-generic callers get the same sequence. Since IEnumerable<T> inherits IEnumerable, the class keeps both. The file needs a using for System.Collections.Generic, and it probably already has one because KeyValuePair is used here. A test should check that a foreach gives typed ClsInstrument values and that the generic and non-generic enumerators return the same items.